The wrapper classes for contours, circles, lines and line segments (TVLContour, TVLContours, TVLCircle, TVLCircles, TVLLine, TVLLines, TVLLineSegment, TVLLineSegments) call internal helpers with two-letter names like op, oq, os, ow, pa and pj. Nobody can tell from a call site what a helper returns, so reading, reviewing or debugging these accessors means cross-referencing every call. I'd like these helpers to have descriptive names that say what they fetch, such as contour point count or circle radius. Callers should see no change in behaviour, and the same cleanup should run across the other wrapper files that use these helpers.

Each static accessor in these classes is a one-line forward into Module1. GetCount on TVLContour calls op, which returns the length of the contour's Points. GetVC_ContourType casts oq's integer to ContourType. GetBoundRect calls or, and GetItem calls ou. TVLContours goes through os and ot, which read the handle of an item and the item count from a TVLObjectList. The circle, line and segment classes call ow, ox, oy, pa, pb, pc, ph, pi and pj, and those read named properties such as "Radius", "X"/"Y", "Angle", "Distance" and "X1"/"Y1"/"X2"/"Y2". The problem is only readability. The names carry no meaning, so a mistake like calling the wrong property getter would pass review unnoticed.

I'll rename the helpers inside Module1 to names that describe what they return, such as GetContourPointCount, GetContourType, GetObjectListItem and GetCircleRadius, and then update every caller. I considered leaving the short names in place and adding descriptive aliases. That would keep two names for every operation and leave the confusion where it is, so a straight rename is better. The helpers are internal, so nothing outside the assembly depends on the old names. The list helpers oy, pc and pj just forward to os, so after the rename they should forward to GetObjectListItem. I'll keep them as separate per-type names, such as GetCirclesItem and GetLinesItem, instead of having every list class call one shared function. That keeps each call site saying which kind of list it reads, and the bodies stay exactly the same.

The rename has to be complete, because any caller left on an old name will stop the build. Beyond this file, the target-list, find-target-list, track-target, Hough-list and motion-grid/motion-detect wrappers call pm through pw and pd through pg. The Hough-lines notify-event cleanup calls mo in three places. pw currently forwards to ot, so it needs a descriptive name that forwards to GetObjectListCount. I also need to search the project for any other callers, including reflection or string-based lookups, which would probably not cause a build error.

Behaviour must not change at all. A test would be useful even so. It would build a contour and check the point count, the contour type, the bound rectangle and the points by index. It would check circle radius and center, line angle and distance, and segment endpoints. It would also confirm that the item and count accessors on the list classes still return the expected handles and counts. The float conversions from GetDouble and the ContourType cast should come out exactly as they do now.